When a character's XML downloads but its asset bundle does not, the WWWLoadTest dev loader should stop at the failed download. It should not carry on to its final step or throw. A missing bundle must not look like a finished load.

I still need to confirm how WWWLoadTest's LoadAsset handles the bundle request. My guess is that it checks the XML download but not the bundle download's error. If so, a 404 on the bundle lets the coroutine go on through its later steps. It would then either log "Step4 Over" as if all went well or throw when it touches a bundle that never arrived. The fix I want is to check the bundle request's error right after it finishes, log it and return. I prefer this to guarding each later use of the bundle with null checks, because one early exit keeps every later step from running on a half-finished load. The sticker and bubble atlas controller probably has the same weakness and needs a look. There, the saved XML should only be replaced once the new bundle has downloaded.

The test loads an XML URL that answers together with a bundle URL that 404s, so the failure happens at the bundle step and not earlier. It waits until "404" is logged, then waits one more second so any late steps would have time to run. It asserts that "Step4 Over" never appears and that no exceptions were thrown.